Device names and comments containing umlauts or ß come back shortened or garbled when read from a device, even though their character count fits the text register. Names and long comments written with German special characters should read back whole and unchanged.

Today GeneralDeviceConfiguration encodes the name and comment with UTF-8 before writing them through F111 into register F110. Page 0 holds the name and pages 1 to 6 hold the comment, each zero padded to 64 bytes. In UTF-8, every ü, Ö or ß takes two bytes. A name or comment that fits by character count can therefore overrun its pages. The tail is probably cut at a page boundary, possibly in the middle of a character, so Decode cannot return the original text. The number of pages is fixed by the register layout. Adding pages is not an option, so the fix is in the encoding. Latin-1 (code page 28591) stores one byte per character and covers all the German letters. With it, a name under 64 characters and a comment under 384 characters fit whole.

Writing and decoding must use the same encoding, so I put it in one shared field. Characters outside Latin-1 cannot round-trip. They will probably be replaced on write, which is acceptable for these texts. The protocol doc for F110 and the class summary also need to say Latin-1 instead of UTF-8. The existing test uses a short plain name and a 20-fold comment, so it never hits the limit. It should instead write a name full of umlauts and a comment of 38 repetitions of "Pegel Süd ". Both stay just under the limits in characters but go over them in UTF-8 bytes. The test should then assert that both read back exactly.